The inspector sheet's job-drawing logic is confusing. It keeps a redundant copy of the "has jobs" flag, and later on there is a second job-drawing call that can never run. Jobs should still appear exactly once, but the code should be simpler to read and maintain.

Right now the sheet sets jobsShown from hasJobs, then calls DrawJobs(inner) when jobsShown is true. Further down, after the out-of-room label, it checks hasJobs && !jobsShown before calling DrawJobs again. Since jobsShown always equals hasJobs, that second condition is always false, and the comment right above it says as much. The local is used only at the first call and in that dead branch. I'll drop the local, test hasJobs directly at the first call, and delete the unreachable branch along with its comment. That way nobody reading it later wonders whether jobs can be drawn twice or in a second position.

I'm choosing this over making the late branch reachable. Nothing suggests jobs were meant to appear after the storage section. Rendering order stays exactly as it is: jobs draw right after the header area and before the typedStorage block. The note and the trailing 1x1 sizing rect are untouched. If there is a test, it should check that the sheet with jobs lists them once and in the same place, and that a building without jobs shows none.